When an existing absence-list record is saved again through CreateOrUpdateMasterOnly, its CreateUser is replaced with whoever sent the update. CreateUser should keep naming the person who first created the record, as CreateDate already does, so that the audit trail stays truthful.

In CreateOrUpdateMasterOnly, a new view_HRAbsenceList item gets a fresh Guid and CreateDate only on the insert branch. After that branch, CreateUser is assigned from input along with FK_EmployeeId and Note, so it runs on updates too. The doc comment even states that CreateUser is overwritten on update. I want to move the CreateUser assignment into the insert branch beside CreateDate and reword the comment to say that both are kept on update. I could leave the field alone and rely on callers to send the original value, but that just moves the mistake to every caller.

The same pattern shows up in other upsert methods, such as the asset group, work shift and meeting room ones, and those change as well. This method has no modify user or date in view, so nothing else needs to move here. A test should update an existing row with a different CreateUser and check that both the stored CreateUser and CreateDate stay unchanged. It should also check that a fresh insert records input.CreateUser.